In Module1, two vector-mapping helpers store their result in a local variable only to return it on the next line. This is noise that makes them harder to read. Each should return its computed Vector2 directly, with the results exactly as they are now.

The first helper computes the offset's dot product with vectXAxis and vectYAxis and divides by imageWidth and imageHeight. It builds a Vector2 into newvector2 and returns that. The plane-view helper transforms vect3D with mat, divides X and Y by a fixed 512, assigns the result to normedVect, and returns it. Neither local is used again, so they only add a line and a name. I return the new Vector2 expressions directly. I keep the arithmetic, the operand order and the existing comments as they are. The divisions stay double division, so a zero width or height still gives an infinite or NaN component, as the comment says.

I don't inline further or merge the two functions. The point is only to drop the throwaway temporaries, matching the same cleanup being done in other files. This is a pure refactor, so behaviour should not change. A test should check that both functions give the same outputs as before, for example (0.05, 0.2) for the documented offset of (10,20,0) on a 200x100 image.